For owner and super accounts, clicking the 身份 (role) chip in the profile window should open the admin panel as a modal dialog over that window. It should then be cleaned up when closed, so the profile window can't be used underneath and repeated opens don't pile up.

Right now the role chip is clickable only when role is "owner" or "super". Its Click handler calls Launcher.OpenAdminPanel(f). I still need to check how that helper shows and tears down the window. The admin panel is also growing taller and gaining a 卡密管理 button that opens its own dialog. So I want the panel opened in a predictable way: blocking, owned by the profile form f, and released afterwards. Other roles keep the plain chip with no hand cursor or handler.

Rather than change OpenAdminPanel, I'll do it directly in the chip handler. It calls Launcher.BuildAdmin(f) to get the Form, runs ShowDialog(f), then calls Dispose once the dialog returns. That way each click builds a fresh panel and frees it after close. A test should pin down several things. Owner and super get a modal panel parented to f. Other roles can't open it. A second click after closing opens a new, usable instance rather than a disposed one.